The project's steel beam section type now lives in the `SteelBeamXml` namespace as `SteelBeamSection`. Code that still declares its steel beam locals as the old `SteelBeam` type will stop compiling, or will end up with a type that no longer matches. That includes the PyPile module's per-section beam loops. Every place that reads a positioned beam's `BM` or builds a steel beam should use the relocated section type, so the build stays consistent.

In `MOD_PyPile` there are four near-identical loops over `NonHelicalSections(id).PositionedBeams`. Each one declares `Dim SB As SteelBeam`, assigns it from `PositionedBeams(i - 1).BM`, and then builds a `steel01` material from it. The beam type has been relocated to `SteelBeamXml.SteelBeamSection`. So `BM`, and probably `getSteelSection` too, now return the new type, and the old `SteelBeam` declaration no longer lines up.

I could drop the explicit type and let inference pick it up. But the rest of this code declares types explicitly, and the sibling edits elsewhere use the fully qualified name. I'll keep each declaration explicit and just change the type name. Nothing else in these loops should need to change, as long as the members the loop bodies read (such as `Fy` and `E`) still exist on the new type. I still need to check that.

Other places need the same rename:
- the `getSteelSection` local further down in this module;
- the FHWA and Dingo importers;
- the circular and rectangular section classes;
- the `List(Of SteelBeam)` in Reports.

The circular and rectangular section classes and Reports are also moving from `ConcreteDetailedSection` to `SectionAnalysis.SectionState`. A clean compile is the main check. Beyond that, a PyPile model with steel beams should produce the same materials as it did before the rename.